The view-proxy code mixes terse idioms, such as List.ForEach with lambdas, conditional-expression assignment targets and unbraced one-line ifs, with the explicit statement style used elsewhere. We want these rewritten in the plain form with no change in behaviour, so the UI code reads and debugs consistently.

In ChangeHeadProxy, the refresh after picking a face or frame calls mFaces.ForEach with a lambda to SetID(SelFace) on every ChangePresProxy, and mFrames.ForEach to SetID(SelFrame). OnDestroy uses the same pattern to call OnDestroy on each item before base.OnDestroy() and clearing Instance. Nothing is broken. The lambdas just hide the element type, allocate a delegate, and make it harder to step through each item in a debugger. The same cleanup is going on across the other proxies, which are expanding ternaries and one-line ifs into braced blocks. So I'm replacing each ForEach with a typed foreach over ChangePresProxy.

No difference matters here. List.ForEach and foreach both throw if the list is modified while it is being walked, so nothing changes on that front. Order stays the same: front to back, faces before frames, and base.OnDestroy() still runs last. If the lists can be null, both versions would throw, so that edge is not new. A test should check that every face and frame item gets the selected ID and that each item's OnDestroy runs exactly once.